The print job printer reads and updates its collection of host printers from more than one thread without coordination. A lookup during a settings refresh can see an inconsistent dictionary or throw. Printer lookups and printer setting updates need to be mutually consistent under concurrent use.

The method that resolves a printer number calls _printers.TryGetValue with no synchronization. If it finds a host printer it returns that printer and false. Otherwise it falls through and returns a remote printer. The update path loops over the changed printer numbers and refreshes each one's settings. It also touches the same collection without a lock. If that loop runs while a job is being routed, a plain dictionary can corrupt itself or throw. That race is probably what shows up intermittently. _lockObject already exists in the class, so I'll take that same lock around the lookup and around the whole foreach in the update path. That way a lookup never interleaves with a partial refresh. A concurrent collection would make the single TryGetValue safe, but it would not make the multi-printer refresh atomic. Sharing the existing lock keeps things consistent with other guarded code.

The remote fallback stays outside the lock. It doesn't read _printers, and holding the lock there would only widen contention. I need to check that nothing inside the update loop calls back into the lookup path or waits on another thread that needs the lock. Monitor is reentrant on the same thread, but a cross-thread wait would deadlock. Other places that mutate _printers still need a look to confirm they also take _lockObject. A test should run lookups and settings updates in parallel and assert that there are no exceptions and that every lookup returns either a host printer or the remote one.